With the chobo now added next to the castle, bunnies collide with the chobo's flag and with its grab and release buttons. That lets the flag UI jostle or block the bunnies it is supposed to carry. Bunnies should pass straight through flags and flag buttons.

The scene setup already handles layer collisions for arrows. An arrow ignores every layer except the bunny layer and the ground layer, so it only hits those. Nothing of the kind exists for bunnies, though, and they are dynamic bodies on the bunny layer. The flag root carries a box collider, and the new release button also gets a box, on guiLayer. So bunnies probably bump into flags and buttons. With the chobo planted where bunnies roam, and in the objective-bunny demo where the marked bunny starts at the chobo, this matters more than before.

I'll add two pairwise ignores right after the arrow loop: bunnyLayer against UnitPrefabs.guiLayer, and bunnyLayer against UnitPrefabs.flagLayer. I could mark the flag and button colliders as triggers instead, but that would probably also change how clicks and grab detection behave. Ignoring only the bunny pairs leaves every other interaction alone. The queen bunny is on bunnyLayer too, so it is covered by the same rule. A test should check that Physics2D.GetIgnoreLayerCollision returns true for both pairs and is unchanged for bunny against ground.